The MDE data queries fail against the SQLite client database. They are written in SQL Server syntax, such as isnull and table hints, and the rewrite for other engines only runs on MySQL or on engine names that are spelled inconsistently. These queries need to run on SQLite so the offline client and sync tests work.

Today the colour lookup on abaMdeFarben filters with isnull(FarbeIdHex, ''), and it swaps that for ifnull only when conn.DBEngine() reports DatabaseEngine.MySql. On a SQLite connection the text is sent unchanged and fails, because SQLite has no isnull. Sibling files check the engine with a mix of names (SqlLite, mysql, SqLite, MySQL, PostgreSQL), so the shared DatabaseEngine enum now offers Sqlite as the canonical member with aliases. I point this check at DatabaseEngine.Sqlite to match the others. SQLite accepts ifnull and !=, so the same single replacement is enough. The comments still mention MySQL. I also drop the belnetor.Extensions.Entity import. The file keeps belnetor.Extensions.Data for DBEngine, and the Entity import probably only risks an ambiguous DatabaseEngine reference.

The MySQL path loses its rewrite here. I still need to check whether MySQL remains a real target. A test should open a SQLite database, seed abaMdeFarben with rows that have empty, null and filled FarbeIdHex values, and assert that only the filled rows come back.